Creating and editing templates from the explorer does nothing useful at the moment. "Create Template" opens the template editor with an empty field list, so whatever field or table is selected is ignored. In both create and edit, nothing the user does in the editor is kept after it closes. Creating a template should start from the selected field, or from all of a selected table's fields. After the edit, the user should be asked for a template name and the template saved. Editing should save back under the same name. In both cases the template list should refresh, and any save error should be shown to the user.

Right now CreateTemplate builds EditTemplate from an empty list and calls Show(). EditTemplate does the same with the existing template's fields. Because both open the editor modelessly, control comes straight back and there is no point where the result can be read. The editor's fields and cancelled state are simply dropped. So the fix has two parts: switch both calls to ShowDialog(), then act on et.cancelled and et.fields once the editor closes.

For the seed list, I use SelectedField() first. If no field is selected and there is a table, I take tbl.GetSortedFields(). In both cases I store GetExtendedName(), probably because that is the form EditTemplate and GetTemplateFields work with, but I still need to check that. If nothing is selected, the seed list stays empty, as before.

For naming I reuse NameDialog instead of adding a new prompt. I construct it with a null string, turn on SetTranslateSpaces, change the label text, and hide cbSaveAsField. Then I read the static NameDialog.cancelled and the trimmed txtName text. The numeric filtering in NameDialog is going away, and its doc comment should say callers parse numbers themselves. I still need to confirm that the remaining numeric-mode callers really do that. An empty name is not rejected here, so what happens then depends on API.AddTemplate.

The save goes into one helper shared by create and edit. It calls API.AddTemplate with the overwrite flag set to true, calls RefreshTemplates on success, and otherwise shows ReportErrors in a MessageDialog. Edit saves under its existing name, so it overwrites that template. Tests should check that cancelling the editor or the name prompt saves nothing, and that the seed list matches the selection. They should also check that re-saving an existing name overwrites it and that a failed save shows the error.